On the quotation edit form, clearing an optional field and saving does nothing. If I empty the valid-until date, follow-up date, department, currency, salesperson, exchange rate or remark, the saved record keeps the old value. The user sees the field come back the next time the record opens, and stale data stays in the quote. Emptying any of these fields and saving should leave that field with no value in the database. Filled-in fields should save exactly as they do today.

This method builds the SET fragment `strFields` for updating a price record. For each optional input it first checks `Text.Trim()!=""`. Only when the input has content does it validate it and append an assignment such as `, 有效日期= '...'` or `, 销售员= '...'`. When the input is blank, nothing is appended, so the column is left out of the UPDATE and keeps its old value. That is the cause. The code treats "empty" as "don't touch" when the user means "clear". The same gap exists for 有效日期, 跟催日期, 部门编号, 货币名称 (driven by `txtLucreName`), 销售员, 汇率 and 备注.

The fix is to give each of those `if` blocks an `else` that appends `, column= NULL`. I choose NULL over an empty string because several of these columns are dates, codes or a numeric rate. An empty literal there would probably be rejected, or turned into a made-up value, and NULL is the honest "no value". Because the test uses `Trim()`, input that is only whitespace also counts as cleared. The non-empty paths, with their validation and early returns, stay the same.

Some points still need a look. These columns must accept NULL in the table definition, or the save will start failing. Other code that reads this record, for example code that parses 汇率 or 有效日期, should probably be checked for NULL handling. Also, when a currency is entered, its block fills `txtExchange_rate` before the rate block runs. So a cleared currency with a typed rate stores NULL currency with that rate. A test should open a record with all seven fields filled, clear each one (including whitespace-only input), save, and confirm each column is NULL. It should also confirm that filled values still round-trip unchanged.